The combat update scene does not compile. In several places it picks between two hex colours with a conditional and hands the result to a method that expects an unsigned colour. This happens in the pale head pixels, the purpur block fill, the end rods and the twinkling stars. Every other scene builds, but this one stops the core library and its scene tests from building at all. The scene should build and draw exactly the colours it already names, with no change to how it looks.

Colours in these scenes are uint values. Constant hex literals are accepted on their own, because a constant int that fits converts implicitly to uint. That is why the bare `return 0x1E1E1D;` and single-colour calls are fine. But an expression like `rim ? 0x7A4A8A : …` has the natural type int, and it is not a constant. There is no implicit conversion from int to `DotBuffer.Set`'s colour parameter. The same goes for the pixel function in the head sprite, which also returns null, so its return type is probably uint?. All four spots fail for the same reason: the rod tip-or-shaft choice, the purple/lilac noise choice inside the block, the two star tints, and the head's two tones.

I could cast each conditional to uint, or widen `Set` to take int. Changing `Set` ripples through every scene, and it would blur the unsigned ARGB model that `DotMath.Shade`, `Pick` and the renderer all assume. A cast works but adds noise. The core code already writes unsigned constants as suffixed literals, such as 0x8DA6B343u in DotMath's hash. So I'll put a `u` on both branches of each conditional. Both arms then have type uint, and the values stay byte-for-byte the same. In the nested rim/noise expression, all three literals take the suffix. If only the inner pair were suffixed, the outer conditional would still become uint, since the constant 0x7A4A8A converts implicitly to uint.

The rest of this file still needs a look for any other two-colour conditionals I haven't caught. The test that pins this down is the existing one: the core tests can only run once this scene compiles. A deterministic-frame check, like the one done for the 1.20 scene, would also cover it if it were run against this update's scene. Pixels should be unchanged, since only literal types move.